Rebuilding the Blockly tree can throw a null reference exception when there is no previous tree, for example on the first rebuild or after the tree has been cleared. It crashes whenever any selection is set, because the code checks each selection against the old tree. With no old tree, the rebuild should go ahead and treat every selection as not valid instead of crashing. The rest of the rebuild behaviour should stay as it is.

Before it replaces the tree, the rebuild routine works out five flags: selectedValid, selectedModelValid, selectedUVMeshBlockValid, selectedAnimPoseBlockValid and selectedAnimClipBlockValid. Each one checks that a selection on BProject.UserSelection is not null and then calls oldTree.TryFindBlock on it. The comment says the check has to run against the old tree, because the new tree is made of new block objects. Nothing checks oldTree itself. When there is no prior tree and any selection is set, TryFindBlock runs on null and the rebuild throws before a new BlocklyTree is built from TabItems[0].Xml.

The smallest fix is to add a null check on oldTree at the start of each of the five conditions. Each flag then short-circuits to false, which is the right answer, since a selection cannot belong to a tree that does not exist. I could return early when oldTree is null, but that would skip building the new tree, which still has to happen. I could also wrap the five checks in one null check, but that only moves the branching around, so the per-line guard is the clearest. Later code probably looks up selections by Id when a flag is true, so false flags should make it skip that lookup. That needs a look to confirm nothing else touches oldTree without a guard.

A test should rebuild with no prior tree while selections are set, and assert that nothing is thrown, a new tree is built when tab items exist, and no selection is restored from the old tree.